Two problems come up in the scale source selection screen. First, if a scale's source is TCP client 3, its type is not refreshed from that client's input setting, the way it already is for serial ports and TCP clients 1 and 2. It keeps whatever type it had before, so it can be marked legal or industrial wrongly. Second, double-clicking on empty space in either the sources list or the selected list, with nothing selected, throws an exception. The TCP client 3 source should be typed like the other sources, and a double-click with no selection should do nothing.

In the branch that re-types the current scale, the code picks the source by number. Numbers below 100 are serial ports named "#N", and their "EDP.INPUT" setting is read. Number 101 reads TCP client 1, and 102 reads "TCPC2.INPUT" from m_indicator.EthernetTcp. In each case a MachineValue of "SCALE" gives LegalSerial and anything else gives IndustrialSerial. Number 103 matches none of these branches, so ScaleType stays at its previous value. The existing comment even records that skip. I'm adding a 103 branch that reads "TCPC3.INPUT" the same way and sets the type with the same "SCALE" test. I'll also trim the comment so it no longer describes the skip. I could fold the three TCP branches into one lookup built from num, but the existing code spells each one out, and a separate branch keeps this change small and matching. I still need to check that the key "TCPC3.INPUT" really exists in EthernetTcp. If it doesn't, the cast or lookup could fail. The later SensocarDLC check only applies when num < 100, so it doesn't affect 103.

The double-click handlers sourcesList_DoubleClick and selectedList_DoubleClick read SelectedItems[0] before anything else. When the collection is empty, that indexer throws, so the null test that follows never protects anything. Checking SelectedItems.Count > 0 first, with short-circuit &&, avoids the throw. I'm keeping the null test, since it costs nothing. With nothing selected, the handlers then do nothing instead of calling PerformClick on addButton or removeButton.

Other double-click paths still need a look in case they index SelectedItems the same way, but I'm not changing those here.

Tests should cover these cases. For source 103, a "SCALE" input gives LegalSerial and any other value gives IndustrialSerial. This should hold regardless of the type set beforehand. Sources 101 and 102 should keep working as they do now. Double-clicking either list with an empty selection should not throw and should not click a button. Double-clicking with an item selected should still add or remove it.